The load tab class in our editor plugin produces a steady stream of build warnings. Many of its methods store return values (booleans from bone save/reset, asset copies, menu calls, GUI slider and toggle results, the AsyncOperation from unloading unused assets) in locals that are never read, and one string is reassigned just before it goes out of use. The noise hides warnings that matter. I want this file to build without these unused-value warnings, with no change to what the editor draws, the order of calls, or any side effect.

Right now `LoadTab` captures results it never reads in many places. `fDepthSlider` is set to 0 and then overwritten by the dummy depth slider, and `fDepthEditor` holds a float field value that is thrown away. `bIsNewActor` stores the return of `CheckModelAndLoad`, but only `kSelectGameObj`, passed by ref, is checked afterward. `ResetBones`, `SaveBones`, `CopyTo`, `AssetDatabase.CopyAsset`, `SaveAnimation` and `EditorApplication.ExecuteMenuItem` all return values that land in `bResult`, `bIsSuccess` or `bFlag` and are never inspected. Both `Resources.UnloadUnusedAssets` calls keep their `AsyncOperation` in locals that are never used. In the actor-name block, `sTempName` gets `m_sActorName` after the rename, and as far as I can tell that value is never read.

The cause is plain: locals that nothing ever consumes. Each one shows up as a warning, and together they bury anything new.

The fix is to keep every call and drop only the assignment. Every one of these calls has a side effect I must not lose. The GUILayout slider and toggle calls must still run so the layout reserves its space and IMGUI control IDs stay in step across events. The comment above the depth slider says the dummy controls exist to hold the layout in place. `CopyAsset`, `SaveAnimation`, `ExecuteMenuItem` and the unload calls do real work. So each becomes a bare expression statement. For `sTempName`, I delete the dead store outright, but I still need to confirm the local is not read later in that method before I remove it. I'm not using `_ =` discards because I'm unsure every Unity compiler version this plugin targets accepts them, and bare calls say the same thing. I'm also not using `#pragma warning disable`, since that would hide future real warnings in the same spot.

I'm also choosing not to start acting on these results, for example by reporting a failed `ResetBones` or `CopyAsset`, or by writing the strength slider and mouse-look toggle values back into `m_fStrenth` and `m_bLookPreview`. Any of that would change behavior. Whether those controls should feed their state back is a separate question for its own change. This one must be behavior-neutral.

The edge cases to watch come down to evaluation order. Some calls take ref parameters (`ref kSelectGameObj`, the bone arrays) and are followed by null checks or by clearing `m_aSaveBonesP` and its siblings, so each call has to stay exactly where it is. The multi-line `SaveBones` call keeps its continuation line. I also need to confirm that no removed name is referenced further down in its method, since the compiler would catch that but I'd rather know first. No other file should need to change, because all of these are method-local.

For verification, the file should compile with none of these unused-variable warnings left and no new ones. In the editor, the load tab should look the same as before, with the dummy depth slider and field, the look-at strength row and the preview toggle still drawn in their places. Loading an actor, saving and resetting bones, copying audio and animations into a new project, and closing the preview should all behave as they did before.